Payments authorized through the Rede debit-card flow go out with wrong data. The description says the payment was made by credit card, and the phone area code is always sent as "00" instead of the customer's real one. The Cielo card flow builds its description from the order type's internal code, not its readable description, so it differs from the Rede flow. These descriptions and contact details show up at the gateways and in reconciliation. Debit transactions should be labelled as debit, carry the real area code, and both gateways should describe the order type the same readable way.

The Rede debit path first checks the customer fields with `ValidarCamposRede`. It then calls `_pagamentoRestService.RedeAutorizarPagamentoDebito` with a description built from `tipoPedido.Descricao`, the formatted value, "SI.GO" and `FormaPagamentoEnum.CartaoCredito.Descricao`. So every debit authorization is labelled as a credit-card payment. The same call passes the literal "00" right before `telefone`, in what is the area-code position. The number reaches Rede with a dummy DDD even though the method has a real `ddd` value it could send. Both problems look like leftovers from copying the credit-card call.

The Cielo card path builds its description with `string.Format` using `tipoPedido.Codigo`, while the Rede calls use `tipoPedido.Descricao`. The result is an opaque code where a readable order type belongs, and the two gateways no longer match.

The fix is small and kept to the arguments. In the debit call I switch the label to `FormaPagamentoEnum.CartaoDebito.Descricao` and pass `ddd` in place of "00". In the Cielo call I use `tipoPedido.Descricao` in the first format slot. I am not reshaping how descriptions are built, for example by pulling them into a shared helper. That would be cleaner, but it reaches further than the bug. The Cielo call still uses the credit-card label while also receiving `fpg`. Whether that label should follow `fpg` needs a separate look, and I leave it alone here.

Edge cases centre on `ddd`. `ValidarCamposRede` does not receive it, so an empty or malformed area code is not rejected before the call. I need to check where `ddd` comes from and whether `telefone` already includes the area code, so the prefix is not sent twice. If `ddd` can contain punctuation, it may need the same cleanup that `cpf` and `cep` get. A null `tipoPedido.Descricao` would now leave the Cielo description with an empty leading part.

Tests should mock the payment REST service and capture the arguments. For the debit flow, check that the description ends with the debit label and that the DDD argument equals the supplied `ddd`, not "00". For the Cielo flow, check that the description starts with `tipoPedido.Descricao`.